Under EOTA, the annular gap factor of 0.5 is applied to the longitudinal concrete resistances when loading is static, and the pre-factor _eq values are filled in under static loading. The factor should apply only under seismic loading with annular gap impact on. Static designs should keep the full resistance whatever the gap option says, and seismic designs should be reduced with their _eq values recorded.

Today Alpha_gap is 0.5 when Loading is ELoading.Static and ImpactOfAnnularGap is set. The branch that copies VRd_c_xx0 into VRd_c_xx_eq and then multiplies by Psi_ecV * Alpha_gap also tests for Static. So quasistatic cases are wrongly reduced, and seismic cases never get the gap reduction or the _eq values. The existing comments even describe the quasistatic behaviour, so they have to change too. The fix is to test for ELoading.Seismic in both places. I keep the current structure: the _eq value holds the resistance before the gap factor, and for any other loading VRd_c_xx_eq stays 0.

The same Static check sits in the pry-out calculation (Psi_Ha_Zf and the V0Rk_cp_x_eq branch) and in the psi_gap of the perpendicular-edge calculation. Those need the same swap so the three concrete proofs stay consistent. A test should run VcpX_Core, VcX_Core and VcX90_Core on an edge rail three ways: static without gap, static with gap, and seismic with gap. Static with the gap option should match plain static. Seismic with gap should give half the resistance, and its _eq values should equal the unreduced values. The test helper probably needs a loading parameter and a Bch value on the rail stub.